In the bag tests, the property that locates the Iron Sword's cell in the equipment table is called `EquipBag`. That name suggests the whole equipment bag, not one item cell, so anyone reading tests like EquipWearThenUnload or the strengthen test misunderstands what is being clicked. The name should say plainly that it is the sword's cell. Behaviour must not change.

`EquipBag` builds a path from `EquipTable` plus the name of the first `EquipItem` child whose `m_equipInfo?.id` is 50001. The comment above it calls this the Iron Sword's cell, since god equipment leads the list. The tests then use the path to read the cell's icon sprite and to click its collider. The code is correct, but the name reads like the bag panel itself, which sits oddly next to `Equip`, `Attr`, `Slot` and `EquipTable`. I'll rename it `SwordCell` so the call sites say what they target. That seems better than reworking the comment or changing how the lookup works.

Every use needs to follow: the icon read and collider click in EquipWearThenUnload, the collider click in the strengthen test, and any others in this class. It's an expression-bodied private property, so probably nothing outside this file refers to it, but a search is cheap. No new test is needed; the existing ones passing as before is the check.